The sale screen opens several dialogs: the customer search (from Enter when the typed text finds no direct match, and from F2), the discount entry, the observations prompt and the email/phone prompt. Each one is held in a local called `f2_4`. That name says nothing about what the variable holds, and it makes these handlers slow to read and easy to misread. I want these locals to have a plain, consistent name that shows they hold the dialog being shown. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Each dialog-opening handler on this screen follows one pattern. It creates a form inside a `using` block and sets a few properties on it. It calls `ShowDialog`, then reads results back if the user confirmed. The customer search appears twice, once in the Enter branch that runs when the typed text finds no direct match and once in the F2 branch. Both restyle `GlobalForms.Consultar_Anexo`, pass `TxtM.Text` as `s_Like`, and copy a dozen fields when `mID` is non-empty. The discount handler uses `SB.Digitar_Utilidad`, the observations handler uses `SB.Prompt`, and the email handler uses `EmailTelefono`. In every case the local is named `f2_4`, which is unclear and says nothing about the object. A reader has to look back to the declaration to know which dialog is meant.

Nothing here is broken. The problem is readability. The other edits in the same cleanup are similar: unused locals are dropped, the raw `0xf120` is replaced by `SC_RESTORE`, and a misnamed `cantidad_individual` becomes `precio_unitario`. So this is the part of that pass that covers this file. The goal is a name that can be read at a glance and is the same in every handler.

I am choosing `frm` for all five blocks. The alternative is a descriptive name per dialog, such as one for the search and one for the prompt. That is more specific, but each `using` block is short and the type sits right in the declaration. One short name used the same way in every handler makes the shared pattern easy to see: configure, show, check, copy. Keeping the same name in both customer-search blocks also makes it obvious that the two are near-duplicates. Merging them into a shared helper would reduce repetition, but that is a structural change beyond what this cleanup is for, so I leave both blocks as they are.

The rename has to be complete within each block. Every property set, the `ShowDialog` call, the `mID` check and each result read (`mDescripcion`, `mDireccin`, `mDocumento`, `Id_Cliente`, `Id_TipoDocumento`, the location fields, `mTipoDocSunat`, `iAgenteRetencion`, `mEmail`, `txt_result`, `DialogResult`) must point at the new name. A missed reference would not compile, so the compiler will catch any that are left. What it will not catch is a collision. If a method already declares a local `frm` in an enclosing scope, C# rejects the rename. If the class has a field named `frm`, the new local would quietly hide it inside the block. I still need to check the class for such a member. The blocks only touch the dialog, so hiding a field would probably be harmless, but I want to confirm that.

Behaviour must not change. The comments in these handlers stay as they are, and that includes the notes about an empty filter on F2, the discount limit comparing against `lbl_total.Text`, and observations being stored untrimmed. The logic they describe stays untouched as well. The discount check still rejects only values strictly greater than the total, and it still calls `Calcular_Totales` afterwards. The comparisons, the `gDigitosRUC` branch and the `Ter_Facturacion` branch also stay as they are.

For testing, a clean build is the main evidence. A short manual pass should also run. Open the customer search through Enter and through F2, pick a customer, and confirm that the document, description, address, location fields and email fill in. Close the search without choosing and confirm nothing changes. Enter a discount above the total and confirm the error appears. Enter a valid discount and confirm the label updates to two decimals. Edit observations and the email/phone prompt, then cancel and confirm the previous values remain.